Disposing the mouse-events sink wrapper leaves every registered event sink advised on the COM connection point. The connection point is also never released. Callbacks can keep arriving after disposal, and the COM object stays referenced. Dispose should detach all sinks and release the connection point.

Right now Dispose only calls Object.Finalize through reflection and then GC.SuppressFinalize. It never touches m_ConnectionPoint or the DMouseEvents_SinkHelper entries in m_aEventSinkHelpers. After Dispose suppresses finalization, nothing else in the disposal path unadvises those sinks. So each advise cookie stays live on the COM side, and the runtime callable wrapper for the connection point stays referenced until some later collection, if it is collected at all. The fix belongs inside Dispose, before the existing calls. I lock on this so disposal can't race with add/remove of handlers, which probably lock the same way. If m_ConnectionPoint is non-null, I unadvise every helper's m_dwCookie and release the connection point with Marshal.ReleaseComObject. Then I null both fields.

Nulling the fields turns the teardown in a second Dispose into a no-op, since the null check guards it. The sibling event wrappers for the taskpane view and model view events need the same teardown, so all three stay consistent. A test should attach a mouse handler, dispose, and assert that no callback arrives. It should also check that m_ConnectionPoint ends up null and that calling Dispose twice does not throw.